Project book names and the names in each book's own \toc lines can drift apart, and nothing lets calling code find out when that happens for a particular book and name type. We need a way to ask, for one book and one of abbreviation, short name or long name, whether the book text gives a different name than the project does, and what that name is. Per-field "is set" checks and the book's code are also wanted on the per-book name entry, so the UI can warn users and offer to reconcile.

The per-book name class exposes BookNum and the three name strings, but only an aggregate AnyNameSet check. Callers that want to know which particular field is filled in have to test lengths themselves. I'm adding AbbreviationSet, ShortNameSet and LongNameSet alongside it. I'm also adding BookCode, derived from BookNum through Canon.BookNumberToId, so callers don't keep converting. On the collection side there are already setters per source and logic that takes names from the \toc lines. Nothing compares a single book's \toc value against the stored name.

I'll reuse what the toc-import path already has rather than parse text separately. Tokenize the book with UsfmToken.Tokenize, walk adjacent token Pairs, and take the first paragraph token whose marker matches tocMarkers[source] when it is followed by a text token. That text is trimmed and compared to GetName. A null is returned when there is no such line or when the toc text is empty, meaning no conflict. A null is also returned when the name matches. Only a real mismatch yields the toc name. Tests should pin a matching name giving null, a differing name being returned trimmed, and a missing or empty \toc giving null. They should also check that only the first matching marker counts.